A stopped path ends up in its own STOPPED status, apart from CAN_SKIP. Code that only checks for CAN_SKIP to decide a path is no longer needed misses stopped paths, and so do any callers that treat the two the same. Stopping a path should leave it in the same "no longer needed" state as reaching the goal.

Right now Path.Stop sets m_status to StatusType.STOPPED, a status separate from CAN_SKIP. The path-follow behaviour sets Status to CAN_SKIP directly when it reaches the goal, or when the waypoint list is empty. So two statuses mean "this path is done with," and any check for CAN_SKIP alone treats a stopped path as still live. Instead of making every consumer test for both, I fold them together. Stop sets CAN_SKIP, and STOPPED is removed from the enum. The waypoints stay readable, as before.

With that done, the follow behaviour can call m_path.Stop() in its two places rather than assigning the status by hand, and I update its summary to match. Anything else that names StatusType.STOPPED will no longer compile, so I still need to look for remaining uses. A test should check that Stop leaves Status at CAN_SKIP and keeps the waypoints, and that a follow reaching the goal or starting from an empty path ends in CAN_SKIP with a zero force.